When I switch the static tile palette to a smaller tileset, clicking an empty cell still selects a tile that the previous, larger tileset had in that spot. An empty cell should select nothing, so that stale tiles from an earlier tileset cannot end up placed by mistake.

The routines that fill pcbStaticTiles and pcbDynamicTiles replace the palette's BackgroundImage with a fresh blank bitmap and then walk the tiles, recording each one in gStaticTileSchema or gDynamicTileSchema by position. The schema arrays are never cleared, though. When a new tileset has fewer tiles than the old one, the cells it doesn't fill keep their old entries. A click on such a cell then sets gTileThatIsClicked to a tile that no longer shows. The static routine also exits early when gTileSetName is Nothing, so in that case the old schema survives in full behind a blank palette.

My fix is to ReDim each schema to (99, 99) right next to where the bitmap is reset. For the static palette that has to happen before the early exit, and I'll update the comment there to say so. I'm clearing the dynamic palette the same way for consistency. I still need to check that 99 by 99 matches how the schemas are first sized elsewhere. The test should import a larger tileset and then a two-tile one, select the small one, click the third cell, and assert that gTileThatIsClicked is Nothing.